The incoming-invoice (gelen fatura) reports join each invoice line to the master depot table to get its branch. The join matches on the depot description, not the depot code. Lines whose depot is stored by code therefore find no depot and vanish from the results, so totals come out wrong. Every invoice line should be matched to its depot so the per-branch reports are complete.

The query does an inner join from the invoice detail and header to the master database's dbo.frDepo as D. The join keys are D.firmaKodu=@firmaKodu and D.depoAciklama=depo. The `depo` column on the invoice side probably holds the depot code, not its human-readable description. So the inner join drops any row where the code and the description differ. The subeKosulu("subeKodu") filter and the grouping then run on a reduced set. Switching from an inner to a left join would keep those rows, but they would have no depot data and no branch, so they would still be filtered out or grouped as null. The real fix is to compare against D.depoKodu.

The same join appears in a sibling query, built with a verbatim string, which filters by subeKodu unless barEditItem4 is "Hepsi". It needs the identical correction. The designer should also give barEditItem4 a default EditValue of "Hepsi". Otherwise EditValue.ToString() is called before the user has picked a value. A test should check that an invoice whose depot code differs from its description is now counted under the correct branch.